The general-data model and the classes around it keep their state in private fields whose names mean nothing, such as MmVya3ySMv, KxcyY1cO4C, Mtc4Qq1mGP or GITyKJhDj2. This makes the header-record loader, the decimal and percentage settings code and the property setters very hard to read and review. It is also hard to check that a loader and a getter use the same field. I want these fields and event handlers to have descriptive names that match what they hold. The file format, defaults and undo and notification behaviour should stay the same.

The loader for the header record splits the record into fields and fills private state. It reads the property owner from the second field. From the third field it reads a format version, parsed through Enum.Parse, which aborts the load on an unknown name. It then tries several date layouts and falls back to DateTime.Today. It reads the issuing program from the fifth field. Only when the parsed version is high enough does it read a few more things: a character set (left unchanged if the name is unknown), a comment, an information type (falling back to Presupuesto, including for a certification with an empty code or date), and an absolute http or https base address, replaced by a fixed default otherwise. A second method parses decimal counts, where a negative value becomes 9. It also parses percentages, stored divided by 100 and clamped at 0, except the tax, which keeps its sign. All of this is written into fields with unreadable names.

The same fields back the public properties in the other parts of the class. For example, JuegoDeCaracteres reads Mtc4Qq1mGP, Comentario reads ojY4mU4cvP, DecimalesDeMultiplicador reads nXU4UT8QtY, and Divisa reads GS64tnqhvy. The change events are raised through GITyKJhDj2 and lVxy3y8BHs. No reader can tell from the loader which property a line feeds. So I am renaming these to versión, propiedad, fecha, juegoDeCaracteres, comentario, tipoDeInformación, urlBase and so on. The events become EventoDeDatosGeneralesModificados and EventoDeDecimalesCambiados. The rename has to be consistent in every partial file that touches a field, or the build breaks.

One alternative is to route the loader through the public properties so it reads better. I am not doing that. Those setters record an undo step, set Documento.SeHaModificado and raise events. A load should not leave undo entries or mark a freshly opened document as modified. So the loader keeps writing fields directly, and only the names change.

The real hazard is name collisions. The settings method has parameters called decimalesDeMediciones, divisa, gastosGenerales and iva. The date line declares an out local named fecha. An unqualified name binds to the parameter or local before the field. That means a new field name that equals a parameter name has to be checked line by line, and a line like the divisa assignment could end up writing the parameter to itself. The fecha line may not even compile. I also have to confirm that each percentage parameter lands in the field its property reads, and that the tax's sign rule stays on the tax. Some names, such as udWyzqlSyI and DM844446AG, stay as they are for now.

Other places probably need the same treatment. The BIM element store has dictionaries that are getting readable names. There are probably more property setters in the partial files that reference the renamed fields, and any serialization attributes that key off field names still need a look.

A test should load a header record and assert every public property. It should cover the version and the date, including the today fallback. It should check that the character set is unchanged for an unknown name, that the type falls back to Presupuesto, and that the default base address is used for a non-http value. For the settings it should cover decimals, including negative to 9 and yields falling back to the volume decimals. It should also check each percentage individually, with distinct inputs, so that a swapped or shadowed assignment shows up, along with the currency.